The airspace, airway and aerodrome enum members have been renamed across the codebase, for example Danger to DangerArea and Prohibited to ProhibitedArea. The chart labelling code still uses the old names and no longer builds. It needs to compile again, and labels must keep the same behaviour for each airspace type.

The labelling switch in this renderer groups Special, Fir, Danger, Prohibited and RestrictedArea so they all reach LabelAirspace. The vertical-text branch further down checks for AirspaceType.Danger. Elsewhere the enum now uses the Area suffix consistently: DangerArea, ProhibitedArea and RestrictedArea. So the two old members no longer exist and this file fails to compile. RestrictedArea is already correct here. I could add obsolete aliases on the enum, but the other call sites are being moved to the new names. Aliases would also create duplicate values that trip up switch statements. Renaming the references is cleaner.

There is no logic change. The same types still reach LabelAirspace, and danger areas still show only the vertical geometry text. I still need to search the rest of the project for leftover Danger or Prohibited references, and for other renamed members such as AirwayType.Rnav. A rendering test should confirm that a danger area still gets its vertical-only label.